The five lock buttons in stage 7 misbehave when tapped quickly. If a second tap lands during the first tap's short flash, both taps end up recording their button in the same position of the entered code. An earlier position keeps a stale value, and the eighth-entry check can be skipped entirely, so a correct code entered briskly is not accepted. Each tap should record its button in the position it claimed when it was made. The check should start from whichever tap was the eighth, however fast the player taps.

Each handler, from onTapst7_lock_btn1 to onTapst7_lock_btn5, follows the same steps. It plays the sound and closes any dialogue. It increments the shared counter st7入力テキスト0. It then waits 0.2 s, shows its translucent overlay, waits another 0.2 s and hides it. Only after these waits does it read st7入力テキスト0 again, both to decide whether this is the eighth entry and to choose the slot of st7配列 that receives its button number. Because the handlers are coroutines, several can be suspended in those waits at the same time.

That is the cause. The counter is claimed before the waits, but the slot is looked up after them. Two overlapping taps therefore both read the latest counter value. Take a tap that raised the counter to 7 and a quick follow-up that raised it to 8. Both resume, see 8 and write to slot 8, and the second write wins. Slot 7 keeps whatever it held before. Worse, if a ninth tap overlaps the eighth, both resume seeing 9, the equality test against 8 never passes, and st7入力成功 is never started for that round.

The fix I want is to capture the value right after the increment, in a local 入力位置, and use only that local after the waits, both for the comparison with 8 and for the array index. The tap still counts the moment it is made, as the existing comment describes, and each coroutine keeps the slot it actually took. I could instead move the increment after the waits, but then a tap during the flash would not count until its own flash finished. The order of slots would follow when each flash ended rather than when each tap was made, so that changes behaviour the comments describe. Serialising input, for example by ignoring taps while a flash runs, would change the feel of the puzzle and is more than this needs. Capturing a local is the smallest change that makes each write land where its tap belongs.

The edge cases follow from this. The increment happens before the capture, so slots start at 1, and a tap that claims slot 8 is the one that starts the check even if a later tap has already pushed the counter past it. A tap that lands after the eighth but before the check gets a later slot such as 9, which the check presumably never reads. St7入力成功 probably resets the counter, but I still need to check that in its body. A separate concern still needs a look: the counter can keep climbing toward the array's 100 slots if nothing resets it, and the in-file comments should then describe the new behaviour accurately.

All five handlers are identical apart from the overlay name and the value written, so the same capture goes into each one. I leave the overlay handling, the sound and the dialogue close as they are. I also need to check whether other stages use the same increment-then-wait pattern, and whether st7入力成功 reads the counter itself rather than the array.

A test should drive overlapping taps through the coroutines. For a tap pair claiming slots 7 and 8 inside one flash window, slot 7 holds the first button and slot 8 the second. St7入力成功 starts exactly once. A ninth tap started during the eighth tap's flash must not stop the check from starting, and its value should land in slot 9, not overwrite slot 8.